The test methods in the plane tests, and in the sibling cockpit, menu and helicopter test classes, all begin with prefixes like "Job1_", "Job7_" or "Job20_". Those prefixes look like leftover bookkeeping from some earlier numbering of work items. They say nothing about behaviour, they clutter test runner output, and anyone reading a failure has to skip past a meaningless number. I want each test named only by the behaviour it checks, across all these test classes, so the names read cleanly and stay meaningful whatever happens to any external numbering.

Each test method in PlaneTests currently carries a "JobN_" prefix followed by a descriptive phrase, for example Job1_TiltSteersPlaneAndThrottleSetsSpeed and Job10_SpawnStabilizerLocksRotationForItsTimeThenGoes. The descriptive part already says what is being checked: tilt steering, throttle caps, brake timing, calibration, drag and the spawn stabilizer. The number adds nothing a reader can use.

The cause is only naming. The prefix probably grouped tests by some work-item list, and it has outlived whatever made it useful. In runner output it pushes the meaningful part of the name further right. It also suggests an ordering or dependency between tests that xUnit does not honour, because [Fact] methods run independently. Keeping a reference to an external numbering inside the code ties test names to something the code does not define.

One alternative is to keep the grouping some other way, with nested classes per job or xUnit traits. That would still preserve the numbering, and the numbers are exactly what I consider noise. The classes are already split by area (planes, helicopters, cockpit, menus), which is the grouping that actually matters. I could also rename more freely while I am at it, but keeping the existing descriptive phrases exactly as they are keeps the change mechanical and easy to review. So I strip the prefix and leave the rest of each name untouched.

I need to check for collisions and edge cases. Several tests share a prefix, such as the two Job1 tests and the two Job9 tests, but their descriptive parts already differ. Removing the prefix therefore cannot create duplicate method names inside a class. Across classes, the same name would not clash anyway. Nothing in these test bodies refers to the method names, and the attributes stay [Fact]. Any CI filter or script that selects tests by "Job" patterns would stop matching, so that still needs a look before I finish.

The same convention appears in CockpitTests (Job13 through Job26), MenuTests (Job15 through Job22) and HelicopterTests (Job4 through Job11). Those get the identical treatment so the whole suite is consistent. The HelicopterTests hunk is cut off after another [Fact], so I should confirm every remaining method in that file is renamed too. Then I should search the project for any other leftover "Job" identifiers.

No test logic changes, so there is nothing new to pin down behaviourally. The check is that the suite still compiles and discovers the same number of tests with the same bodies, and that every one of them passes as before. A quick scan of the discovered test names for any remaining "Job" prefix confirms the rename is complete.